The verification screen is misleading when a signed PDF has extra bytes appended after the signature. The overall verdict, "Firma no válida", is correct, but the detail rows report both the signature and the document as broken, when only the document coverage is at fault. Each row should reflect its own check: an intact signature reads "Íntegra", and the document reads "Alterado". Signing tests should also confirm that, in a multi-page PDF, the stamp lands on the page the user picked, not merely that an output file exists.

In Verificar, the two integrity rows derive their labels from the overall `valido` flag. Any invalid result therefore shows "Comprometida" and "Alterado" together, even when `IntegridadFirma` is true. The case that exposes this is a signed file with bytes appended. The signature still checks out, but it no longer covers the whole document. I am deriving each row's label from its own field, `r.IntegridadFirma` and `r.IntegridadDocumento`. I am not adding new verdict logic. The "Certificado" row keeps using `valido`, because that row is meant to follow the overall outcome.

For the verification test, I reuse the file it already signs. I append a text line to it with `File.AppendAllText` and verify it again. The title must stay "Firma no válida". The visible texts must include both "Íntegra" and "Alterado". That pair is exactly what the old labelling could never produce, so the assertion pins the fix.

The signing test currently goes through `AlPaso3Async` and, for the output file, only checks that `documento-signed.pdf` exists on the Desktop. That says nothing about where the stamp went. I am replacing it with a two-page PDF from `Apoyo.Pdf(paginas: 2)`. The test presses "anterior" and waits for "Página 1 de 2". It then stamps and checks that "dondeElSello" reads "Sello en la página 1 · listo para firmar". After signing, it opens the output with iTextSharp and asserts that page 1 has an `Annots` array. The preview opens on the last page, so stamping after moving back proves the chosen page is honoured.

Alongside this, the signing window resets `_solicitud.Posicion` when a new document is picked, because a position set on the previous file does not apply to the new one. It also adds a `_firmando` guard so that `Revisar` does not re-enable the button mid-signing. The preview bitmaps in both screens now dispose the image they replace. None of that needs new assertions here.